The Categories toolbar button works backwards. When it is checked, the tree shows a flat item list, and when it is unchecked, the tree shows categories. Toggling it also does not refresh the tree. Checking the button should group items by category, unchecking it should show the flat list, and every toggle should rebuild the tree right away.

Today the logic is inverted in two places. In the tree rebuild method, the flat sorted list of itemAndCategoryTable keys is built when `!CategoriesButtonVisible || btnCategories.Checked`. So a checked button produces the flat view, and the unchecked state falls through to the category grouping. IsSelectionCategory mirrors this: it treats level-0 nodes as categories only when the button is not checked. Nothing subscribes to btnCategories.CheckedChanged, so even a correct meaning would not show until something else rebuilt the tree.

I'll flip both conditions so a checked button means categories in both places. I'll also hook CheckedChanged in the designer initialization to call ReInitializeTreeView with the selected node's text, or null when nothing is selected, so the selection survives the toggle where it can. Swapping the two branch bodies would be the other option, but flipping the conditions keeps both checks readable side by side. Tests should pin down three things: the checked button yields category nodes at level 0; the unchecked button yields the flat list; and toggling keeps the same item selected.